The override drop-down control keeps its own copy of the statistics symbol index (-1 when there is none), even though the code that creates and initializes the control already knows that index. Two copies can drift apart. The index should have one owner, the caller, so the control only shows and reports values.

Right now OverrideControl has a public SymbolIndex property with a private setter. The constructor sets it to -1, and InitializeOverrideViewControl overwrites it with the symbolIndex argument. Within this class nothing else reads the property. The combo box fill depends only on the values argument, and the SendControlEvent path on m_moduleID and m_controlName. So the stored index is probably only there for outside code to read back, and the caller passed that value in to begin with. I want to delete the property and both places that assign it. The caller becomes the single place that holds the index, so a control's index can no longer differ from the caller's record.

I am keeping the symbolIndex parameter on InitializeOverrideViewControl. Changing the signature would break every call site, and the parameter still records what the caller is expected to track. I will say so in the method's doc comment. Anything that reads OverrideControl.SymbolIndex has to switch to its own stored value, so I need to search the project for those reads. A test should check that a symbol index of -1, and a real one, still come out right after the move, and that the drop-down still fills with the values and selects the first one.